The GSTR-1 summary screen breaks when the return summary leaves out one of the sections it expects, such as B2CL, TXPDA, EXP, DOC_ISSUE or NIL. Today the screen fails partway through loading, and every summary grid after the missing section stays empty. A return without data in some sections is normal, so this happens often. A missing section should instead show as an empty column with zero totals, and all grids should still load. Submit should keep working as it does now.

The constructor reads each section out of `objSOtw.sec_sum` with `Where(x => x.sec_nm == "...").SingleOrDefault()`. It then builds `GSTR1Sum` rows straight from the result's properties, such as `objB2B.ttl_cess`, `objDOC.net_doc_issued.ToString()` and `objNIL.sec_nm`. `SingleOrDefault` returns null when no entry has that name. The first property access on that null throws a NullReferenceException, which ends the constructor. The existing comment already says that an exception here leaves the grids after this point unbound. So one section missing from the summary blanks out everything that follows it. Sections like B2CL, CDNUR, TXPDA or EXP are commonly absent from a real return.

The simplest fix is to put an empty `SecSum` in place of the null, using `?? new SecSum()` on every lookup. The row-building code then stays exactly as it is. There are other ways to do it. I could use null-conditional access on every property in every row, but that touches dozens of initializers. It also turns values into null, and `Convert.ToString` of null gives an empty string, not zero. For `net_doc_issued.ToString()` it would also need extra handling. I could also wrap each grid in an if-block and skip the missing columns, but that breaks the fixed layout of the grids. A default object keeps every row and column in place. The comments need updating to match: the note above the first group should say that an absent section shows as empty with zero totals, and the note on B2CL and CDNUR should say "at most once" instead of "exactly once".

This plan depends on a few things I still need to check. `SecSum` must have an accessible parameterless constructor. Its default property values must also look right. If the totals are plain numeric types they will show as 0, which matches the intent. If they are nullable, `Convert.ToString` will give an empty cell, which is still fine. `net_doc_issued` is the main risk. It is called with `.ToString()` directly, so if it is a reference type left null by default, it would throw again, and I should look at how it is declared. `sec_nm` and `chksum` are assigned directly. For a default object they will probably be null, so the "Return Section" and checksum cells will be blank. That is acceptable for a section that is not present.

Duplicates are a separate case. `SingleOrDefault` still throws if a section name appears more than once, and the comment keeps saying so. That failure path is not part of this fix. It may be worth a follow-up to decide how repeated entries should be handled.

`_GSTSummary` is assigned before any of these lookups, so Submit is unaffected. It still sees the same `sec_sum` it had before. The placeholder objects exist only in local variables used to fill the grids, and they are never added back into `sec_sum`. Whatever `btnSubmit_Click` builds from the summary should therefore be unchanged. I should still confirm that Submit reads the original model and not the grid rows. If it reads the grid rows, zero-value rows for missing sections could end up in the JSON.

A test should load a summary with only some sections present, for example B2B and HSN only. It should check that the constructor completes and that every grid, including DOC_ISSUE and NIL at the end, gets bound. The columns for missing sections should show zero or blank totals, and the present sections should show their real values. A summary with every section present should display exactly as before.